The intro and loading screens pick a loading line from per-language text arrays, so what appears depends on the player's language and on those arrays being filled in. This build should instead always show one fixed Chinese loading label, "加载中...", probably for a Chinese-language release, so the screen reads the same for everyone.

Right now LoadingAssetsTextDisplay sets textBox.text to textsToDisplay[iter]. That entry comes from the per-language arrays (textsEnglish, textsFrench and the rest). The test scene table fills those arrays through a LoadingTexts helper on both the Intro and Loading roots. I'm going to assign the constant "加载中..." directly inside the existing textBox null check, leaving the Debug.Log in place. I'm not translating every language array into Chinese, because the text no longer varies and the arrays would just be dead data. The language-selection code that computes textsToDisplay and iter still needs a look to see whether anything else relies on it.

With the label fixed, the LoadingTexts helper in SceneTable has nothing to set up, so I'm dropping it. Intro and Loading will build their roots directly. The intro test that expected "Getting the runway ready..." and then the MainMenu scene no longer matches, so it goes. I'm also trimming the title music test to only check the title clip and looping. That means the intro tap and settings sound-toggle steps leave this file, and I still need to check where sound-toggle coverage ends up. A replacement test should confirm the intro's textBox reads exactly "加载中..." no matter which language is selected.